The function wrappers in the MekormaMicrDictionary bridge code each hold the script's return value in a local whose name tells a reader nothing. Here it is _p1. Sibling wrappers use other meaningless names such as _temp0, outParam0 or retval_0. Anyone reading or debugging an Invoke method has to work out that this local is the return slot and not a parameter. A name like _p1 even suggests it is the first parameter. We want every wrapper to name that local in one consistent, self-describing way. The behaviour must stay exactly the same.

Every Invoke in this file follows the same pattern. It allocates an Argument array whose slot 0 is reserved for the script's return value. It creates a Field of the return type with a default value: a null string, or 0 for the short and int cases. It places that field in slot 0 through PrimitiveToArgument and then fills any remaining slots with the caller's parameters. After WrappedScript.Invoke it copies slot 0 back into the field, but only when IsAnchored is false, and then returns the field. It returns the field, not slot 0, and the string, short or int Invoke signatures probably accept it through an implicit conversion.

The trouble is only the name. The local is called _p1 even though it is not a parameter at all. In the overload that takes IType and IIncrement, the real first parameter sits in slot 1, so _p1 reads as an index into the wrong thing. Other wrapper files name the same concept _temp0, outParam0 or retval_0, so one idea goes under four spellings across the dictionary. I want one name, returnValue, used in every wrapper, so the return slot is recognisable at a glance.

I am renaming the local and leaving the structure alone. The code does suggest other options: pulling the copy-back into a shared helper, or dropping the Field and reading _arguments[0].Value directly. Either one would change behaviour around anchoring. Returning the field rather than the raw slot value matters when the field is anchored, because then the copy-back is skipped and the value returned is whatever the field holds. I do not want to touch that. A pure rename keeps each statement identical apart from the identifier. The casts stay as they are, including the short cast that throws if the script leaves some other boxed type in slot 0.

I need to check for name collisions. The int overload also takes IDbName, ISourceTable, IoWhereConditions and IoConnection. None of these is called returnValue, and the existing locals are only _arguments and the field, so the new name shadows nothing. The other wrapper files are being renamed the same way. In one convenience overload, a local named returnValue already holds the result of an inner Invoke call. That overload renames its temporaries tempIn1, tempIo1 and tempIo2 to lIProdId, lIoAppVersion and lIoCoreVersion. It probably keeps its own returnValue as well, and I should check it does not end up with two locals of the same name. I also need to update the comments that describe the return slot, so they still match the code.

Other files need the same treatment, so I should search the dictionary for any wrapper still using _p1, _temp0, outParam0 or retval_0 as its return slot. Several files use different styles. Some use global:: qualification, some use the `!= true` form, and three pass InvokeOptions.None while this file calls Invoke with the array alone. I should rename only the identifier in each and not normalise those other differences.

No behaviour changes, so tests should pin down that nothing moved. For a parameterless string wrapper, the returned string must equal what the script put in slot 0. The int wrapper with ref parameters must still write IoWhereConditions and IoConnection back from slots 3 and 4 and return slot 0. An anchored field must still skip the copy-back. The whole project must compile cleanly, which catches any leftover reference to an old name.